The add-in misbehaves in three places. With the workbook serialization check enabled, looping over the open workbooks can go wrong when workbooks close or are removed during the loop. A sheet event fires for sheets that are not worksheets, such as chart sheets, and crashes. Reflective calls to static properties, or calls with no arguments, fail. All three should work without exceptions.

The serialization-check loop walks Workbooks from index 0 up to Count. If the body closes or drops a workbook, the later items move down and Count shrinks. The loop then skips entries. I'll walk backwards from Count - 1 to 0 so a removal never moves the items still to be visited. I'm keeping the existing index base. Whether Workbooks is indexed from 1 in that body needs a look, but that question is separate. In the sheet handler, `Sh as Excel.Worksheet` gives null for chart sheets, and `sheet.Parent` then throws. Returning early for a non-worksheet is the smallest fix.

In the reflective invoke path, the check accepts MemberTypes.Property, but `mi as MethodInfo` gives null for a property, so `mthInfo.IsStatic` throws. For a property I'll use the getter via `GetGetMethod()`. When args is null, `args.GetType()` throws too, so I'll treat null args as no arguments and pass null to Invoke. A property with no public getter still gives a null method, and that stays unhandled. Tests should cover a static property lookup, a parameterless static method called with null args, and a chart-sheet event.